A freshly constructed SortedInputListener reports a PriorityIndex of 0 until someone remembers to call UpdatePriorityIndex, whether it was built from position coefficients or a custom priority computor. Newly created listeners should carry a correct priority straight away, so they sort properly from the start.

Right now both constructors only store a computor in m_IndexComputor. One stores UpdateIndexFromTransform along with the coefficients, the other stores the PriorityIndexCompute it is handed. Neither ever runs the computor, so PriorityIndex keeps its default of 0, as the existing comment admits, until some caller invokes UpdatePriorityIndex. Any listener sorted before that first update lands at priority 0. The simplest fix is for each constructor to call UpdatePriorityIndex once, after the computor is assigned. The alternative is to keep relying on callers to do it, but that is exactly what goes wrong.

There are edge cases. With the coefficient constructor, a missing transform or a zero coefficient makes UpdateIndexFromTransform log an error and return 0. Construction will now emit that log immediately, which may be noisy if the transform gets attached later; I should check how callers set things up. A supplied computor also now runs during construction, so it must not depend on state that is only set afterwards. Tests should check that PriorityIndex equals the computor's result right after construction for both constructors.